The wind raycasting and force-splitting arithmetic in WindController is cluttered with explicit float casts on operands that already take part in floating-point math. The same noise appears in the Lightning segment interpolation. These casts make simple divisions and offsets harder to read and suggest a conversion problem that does not exist. The wanted outcome is cleaner expressions that compute exactly the same wind force, variance, row offsets and lightning positions as today.

Today `_forceVariance`, `offset` and `_force` each divide by `(float)_RAYS_PER_UNIT`, and `raycastY` multiplies `(float)_currentRaycastIndex` by `offset`. In C#, when one operand of an arithmetic operator is a float, the integer operand is promoted to float anyway. `1.0f` is a float literal. `_baseWindForce` is read with `GetVar<float>` and `offset` is declared float, so the casts there are pure noise. For `_forceVariance` the result only stays the same if `WIND_VARIANCE` is a float. It is probably a float constant, but I still need to check its declaration. If it were an integer, dropping the cast would turn this into integer division and quietly zero or truncate the variance. That is the one real risk in this cleanup.

In Lightning, the numerator `(float)i` keeps its cast, so dividing by `segments - 1` without a cast still gives float division. That cast has to stay, otherwise the `Lerp` fraction becomes 0 for every point except the last. The edge case where `segments - 1` is zero behaves the same before and after. A useful test would pin `_force`, `_forceVariance` and the per-row `raycastY` values for a known `Height`, `WindForce` and raycast index, along with the `Lerp` fractions for a few segment counts. Those values should match what the current code produces.